Several RF test classes each carry their own copy of the hand-held sign-in at ra_Index2: the same entry URL, the same form filling and the same submit. The external-radio tests do it inline for their own G7OPERADOR user. Signing in an RF user should work the same way in every test class, from one place, so a change to the entry page or the sign-in steps is made only once.

Right now the function that seeds G7OPERADOR as a copy of OPERADOR then builds a Navegador itself. It opens the Entrada constant, types "g7operador" and "Lorsanix2024" into txtIDUsuario and txtPassword, and clicks cmdAceptaDatos. RadioTests and RadioMovimientosExternosTests have near-identical private FirmaRF helpers, and those also sign OPERADOR out and clear its RF variables first. Keeping this on the Navegador class as a shared factory fits better than a base-class helper on PruebaEnSitio, since Navegador already builds browsers. It takes the user id, lowers it as the hand-held sends it, and has the password as an optional parameter defaulting to "Lorsanix2024", so the wrong-password test can still pass another password.

Here I call it with "G7OPERADOR" and drop the Entrada constant. The shared version also logs the user out and deletes its RF variables before signing in. For a user that was just deleted and inserted again, that should probably do nothing, but it keeps the start state the same as for OPERADOR. The existing RF tests should go on passing unchanged: the landing page for a good sign-in, the error page for a bad password, and the G7OPERADOR flows that rely on the user's own RF variables.